The error messages from the plugin service are unhelpful. When saving or loading a plugin fails, the message is the resource text with the exception message stuck on the end. It does not say which plugin was involved. A "plugin not found" message also does not say where the lookup happened. The messages should name the plugin and, where it applies, the plugins directory. The resource text should control where each value appears, so translations read naturally.

Right now `SavePlugin` and `LoadPlugin` build their failure text by joining the resource string and `ex.Message`. The resource gets no control over where the exception text lands. Nothing identifies the plugin either, even though `plugin` is in scope in `SavePlugin`. The not-found branch formats only `pluginAssemblyName` and leaves out `pluginsDir`. The other Sqlite services are getting the same treatment, so the resource strings probably move to `{0}`/`{1}` placeholders as a set. Those resource texts still need a look and must be edited to match. If a resource has fewer placeholders than it is passed, the extra argument is silently dropped and that context is lost. If it has more placeholders than it is passed, `string.Format` throws inside the catch block.

For `LoadPlugin`, the catch block can only report the assembly name if the variable outlives the reader's `using`. So I'll declare `pluginAssemblyName` before the `try`, initialized to empty. If the failure happens before the settings row is read, the name is just empty. In `SavePlugin` I'll pass `plugin?.Name` so a null plugin still yields a message and doesn't throw a new exception from the handler. Tests should check three things. A failing save includes the plugin name and the exception text. A load failure after the name is read includes that name. The not-found message includes both the name and the directory.